The hunting tests cover level start, the intro and spawning, but several gameplay rules have no test at all. Nothing checks that a quiver refills arrows in one level and adds a single arrow in another, that the dog or enough stag or seagull kills complete the mission, that a hit animal turns on the player, that the main camera restores view and time, or that a mounted shot releases its arrow. These rules are easy to break silently. Each should be pinned by a test, and every test should start from a level that is fully ready to play.

Right now the hunting tests stop at spawn positions and quiver counts. The rules that actually drive play are exercised only by hand: picking up a quiver, the dog finding the player, the kill counts that end a mission, the hit-and-retaliate path in the fire button, the camera restore, and the horseback shot. I want one focused test per rule, built on the shared StartLevel helper, with state set directly through the static fields FireButton exposes (Playerhealth, ArrowCheck, noOfDeath, noOfDeathSG, isHitOne, stagExcited).

The shared setup needs care first. StartLevel clicks OK and returns immediately. But the fire button only comes back 0.05 s after time runs again, so a test that looks up FireButton right after setup could find it not ready. I'll have StartLevel run 0.1 s after the click, with a comment explaining why. That is better than adding the same wait to each test.

For the quiver I start level 3 with three arrows and move a quiver onto the player. After two steps I expect twelve arrows, the quiver gone, and a Sparkle(Clone) in the scene. Then I switch MainMenu.count to 5 without reloading, set twelve arrows and clear ArrowCheck, and move the remaining quiver. The level probably holds two. This time I expect exactly thirteen, both ArrowCheck and isArrowFunc set, and no quiver left. That pins the difference between a refill and a single added arrow.

For mission completion I test the timing bounds, not just the end state. A dog made with dogFindScript six units away must not complete the mission within 2 s. Moved to three units, it must not complete it by 1.4 s but must by 1.6 s, so the delay sits in that window. Two stag deaths in level 1 must not complete the mission at 4.9 s, must complete it by 5.1 s, and must draw the missionCom texture. Ten seagull deaths in level 4 must also complete it by 5.1 s.

The hit path needs an animal the player's ray actually strikes. I make a Wolf twelve units ahead with a tall BoxCollider, PatrolBehaviornew, PatrolToplayer and wolfAI. I disable the last two so they can't move it on their own, and I give wolfAI an attack clip. After two steps FireButton.hit1 should name the Wolf. Calling getHitSetting with isHitOne set should disable the patrol. Within 2 s the wolf should be closer than z 8 and playing attack, and isHitOne should be cleared.

The camera test deactivates Main Camera and slows time to 0.05. After maincamera, the camera should be active, timeScale should be 1 and stagExcited should be true. After 10.1 s stagExcited should be false again. The mounted shot repeatedly calls AttackWithBowWithHorse and steps one frame. It stops when timeScale reaches 0, capped at 200 iterations so a regression fails instead of hanging. At the end horseSaddle should be playing HorseAttackWithBowAnim, time should be stopped, and arrow0 should no longer have a parent. The example program grows alongside these tests to shoot two stags and show the mission completing, but that is a demonstration, not a check.